The routine that redraws selection highlighting after an entity is picked has an opaque name, `aq`. Callers spell it inconsistently, and some use a different, longer name. Every command, this two-pick circle-by-tangents command included, should call it by one clear name that says what it does, so the code is easier to read and search.

In this command, each of the two picks stores the picked entity's indices in `LocalVarInteger`, sets `entGrafica.Sel = True` and calls `EvidenziaSelezione.aq(DimFontTB, CmdIS)`. It then advances `CmdIS.VarCmdS` and shows the next instruction. The routine in the `EvidenziaSelezione` module forwards `DimFontTB` and `CmdIS` to the CAD windows. It refreshes the 2D window through `EvidenziaSelezione2D` when that window is not Nothing, and probably does the same for the 3D window. The name `aq` says none of this. VB is case-insensitive, so some callers write `AQ` and still compile, and others call `EvidenziaElementiSelezionatiCAD`. Whether that second name is a separate routine still needs a look.

I'll rename the sub itself to `Evidenzia` instead of keeping `aq` as a thin alias. An alias would leave the obscure name in use. The rename means every call site has to move in the same change: this file, the trim and copy-property commands, the `rito` form, the 2D and 3D CAD forms, and the callers of the longer name. The signature and the `Sel` handling stay as they are, so behaviour should not change. A test should confirm that the project builds and that, in this command, the first pick stays highlighted while the second is chosen.